The main window has no way to reach album creation. Its menu offers Dashboard, Rearrange Albums, Order PDF and Window, but there is no entry for creating an album. The external ripper program also cannot launch the app straight into album creation for its job. When the app is started with a job number as its first argument, album creation should open for that job as soon as the main window appears. A Create Album menu entry should open it for any job. Without these, users cannot start new albums from the main window or pick up work handed over by the ripper.

Today the designer sets up a MenuStrip with mnuDashboard, mnuRearrangeAlbums, mnuOrderPdf and mnuWindow. The form subscribes to no Shown event, and Program starts it with a plain new Master(). The album creation form, UploadImages, already takes the master and a ripper job number. Nothing in Master reaches it from the menu or at startup.

In the designer I'll declare mnuCreateAlbum and place it second in menuStrip1.Items, right after Dashboard. It gets the text "&Create Album", a 90 by 20 size, and a click handler, mnuCreateAlbum_Click. That handler calls ShowChild with an empty job number under the key "mnuwindowCreateAlbum", inside the same try/catch-and-MessageBox pattern that mnuDashboard_Click uses. I'll also wire this.Shown to Master_Shown.

For startup, I'll add a Master(string ripperJobNo) constructor that chains to the existing one and stores the job in _ripperJobNo. Program passes args[0] when it exists and an empty string otherwise. I'm opening the child in Shown rather than in the constructor. The constructor runs before the window is visible, so opening the MDI child there risks it appearing before the maximized parent is laid out. Shown fires once, after the window is first displayed. Master_Shown does nothing when the job is null or empty, so a normal launch behaves as before.

Both paths use the same window key, so the menu and startup should probably share one child instance through ShowChild; that still needs a check. The UploadImages hand-over (saveWebOrderId and the Uploads/albums rows) changes in its own file. Tests should pin down three things: with no arguments, no child opens on show; with an argument, exactly one Create Album child opens carrying that job number; and the menu item opens it with an empty job number.